The pipe avoidance routines can leave the model half-edited when the offset cannot be built. In the two-sided offset, the pipe's connectors are already disconnected and copies already made by the time the method finds it cannot place the offset ends. It returns an empty list and leaves those disconnected connectors and stray copies behind. The single offset has no early way out and promises three curves even when it cannot find its offset point. The end-point calculation also accepts a pipe where only one side is long enough. A failed avoidance should return an empty result and leave the document exactly as it was.

The two-sided routine works in this order. It reads the location curve and takes the connectors at both ends. It disconnects every connector in lstconnect, builds newCurve1 and newCurve2 (the same segment, once from each end), and copies the original element several times with CopyElement. Only after that does it call CurveEvaluateXYZ for both ends. If either call returns null, it returns lstMepCurve empty, and its own comment admits that the copies stay in the document with their copied geometry. By then the caller has a pipe that is no longer joined to its neighbours, a few copies nobody asked for, and nothing in the result to point at them. The fault is the order of the steps, not the check.

I could keep the order and, on failure, delete the copies and reconnect the connectors. But that undo path would have to know exactly which elements were made and which connectors were cut, and it would grow each time the method changes. The two end points depend only on newCurve1, newCurve2, dis and angle, and all of these exist before anything touches the document. So the cleaner fix is to compute both points right after newCurve2 is built, return at once if either is null, and only then disconnect and copy. I need to confirm that CurveEvaluateXYZ only works on curve geometry and never writes to the document; as far as I can tell it only evaluates curves. The later code that rebuilds newCurve1, workCurveOne and workCurveTwo from newEndPoint1 and newEndPoint2 then uses the values already in hand.

SingleAvoidPipe has the same weakness in a simpler form. Its comment says the result always holds three curves, but it depends on the same point calculation, with newCurve or secondNewCurve chosen by isCondition. I'll add a guard right after dis is computed. It evaluates the curve that isCondition selects and returns the empty list when the point is null, before DirectionAxisPt and anything later runs. The later code probably evaluates that curve again. I'll accept that second evaluation of a small geometric call so the rest of the method stays as it is, and I'll update the comment to say the list is empty on failure. Callers of SingleAvoidPipe that assume three items need a look, since an empty list is now a real outcome.

Inside CurveEvaluateXYZ the check is too loose. distanceOne and distanceTwo are leveValue divided by each child's length in millimetres. Each point is evaluated as that fraction along its child, measured from the intersection. The condition is currently distanceOne < 0.5 || distanceTwo < 0.5. That sets bFlag and returns points even when one fraction is at or above half, so on that side the point falls at or past the child's midpoint and the bend geometry folds over. Both sides must fit, so the condition becomes an && of the two comparisons, and I'll correct the comment to match.

An edge case is a fraction of exactly 0.5. The comparison is strict, so it is rejected on either side, as before for each side alone. A very short pipe, or a large iDistance against a short child, now fails where it used to pass. Through the earlier return that failure reaches the caller as an empty list with the document untouched. Nothing else about the successful path changes.

Tests should cover the two-sided routine on a pipe too short for the requested distance. The result must be empty, the element count unchanged, and the original connectors still connected to their neighbours. A case where one child's fraction is under half and the other's is not must now give no points. SingleAvoidPipe should return an empty list with no new elements in the same conditions, and a normal-length pipe should still come back with three curves from the single offset.